The combined level-and-monsters lock test only covers a field exit that the test rigs up on its own. It sets the lock flags and the limit level in code instead of reading them from real data. We want the same guarantee for a real content case: the 던켈 던전 입구 way into 던켈 던전 갱도. It should refuse a player who is under level 6, and it should also refuse while 더키 lives. Each condition must clear on its own.

The test as it stands boots into the town and goes to the field. It calls LockFieldExit with LOCKCONDITION.레벨제한 | LOCKCONDITION.현재맵의모든몬스터제거, sets LimitLevel to 2, and checks that both banners cycle. After LevelUp it checks that the field's goblins still hold the exit. Then it clears them with ObjectManager.instance.RemoveMonsterObjects and expects to reach Town2. That tests the lock mechanism, but only on a link the test built itself. Shipped map data with both conditions, such as the dungeon entrance and its boss 더키, is never tested.

I'll boot straight into "던켈 던전 입구" at level 5 using BossTests.InRoom. It is private in the other test class today, so it has to become internal to be reached from here. I take the boss from ObjectManager.instance.EnemyObjects by looking for a MonsterInfo among the children. The portal spot is 29.2f and the step-back spot is 25f. The banners should read "6레벨 이상부터 입장 가능합니다." and "모든 몬스터를 처치해야 입장 가능합니다.". After LevelUp, the player should still be on the entrance map because 더키 is alive.

I won't wipe the monsters wholesale, because that skips the real kill path. Instead I'll kill 더키 through MonsterMoveColliderChecker.Hit with an overwhelming damage value and assert that it returns true. The lock should then lift, so I wait until the player is in "던켈 던전 갱도" and require EngineHost.Errors to be empty. Both conditions get exercised in order, each clearing only once its own requirement is met.